The repository classes in the persistence layer are full of boilerplate around their queries. Every lookup first stores the query helper's result in a throwaway local, such as `_result`, or in a variable literally named `dynamic` declared as `dynamic`, and only then returns it. In the quantities repository this hides what `FindAll`, `FindById`, `FindByItemCode` and `FindByName` return, and the `dynamic` local drops compile-time type checking for no reason. I want each of these methods to return its query result directly. The SQL, the parameters and the results must not change.

In the quantities repository, `FindAll`, `FindByItemCode` and `FindByName` each call `_dbOps.ExecuteList<QuantitiesItems>` with a SQL string and a parameter object. Each stores the list in `_result` and then returns it. `FindById` is worse: it declares a local called `dynamic`, of type `dynamic`, assigns the `ExecuteObject<QuantitiesItems>` result to it with `first: false`, and then casts it to `QuantitiesItems` on return. The `dynamic` local brings nothing. The cast on return already tells us the type the method promises, and routing the value through `dynamic` only moves the type check to runtime binding.

My fix is to return each helper call directly and leave the SQL, the parameter objects and the `first: false` argument exactly as they are. For `FindById` I keep the explicit `(QuantitiesItems)` cast on the call. I have not checked what `ExecuteObject<T>` declares as its return type, so the cast stays to keep the method compiling whatever that turns out to be. A narrower option would be to delete only the `dynamic` keyword and keep the locals, but that still leaves the throwaway variable. Returning directly matches the shape of the rest of these methods.

The same pattern runs through the providers, customers, instances and items repositories, and I'm cleaning them up in the same pass. Their `ByCode` and `ById` lookups get the same cast-on-return treatment. The customers `FindById` already returns the `ExecuteObject` result without a cast, so I leave out the cast there. The comments explaining the empty address columns in the customers queries stay. Other repositories in the folder probably repeat this idiom, and they still need a look.

For edge cases, nothing should change in behaviour. A missing row in `FindById` gives back whatever the helper returns, which may be null, and I still need to confirm that casting that value directly behaves the same as casting it after it passed through the `dynamic` local. Tests should check that each method returns the helper's result unchanged: a non-empty list for matching data, an empty list when nothing matches, and the same `FindById` outcome for both a present and an absent item and warehouse code pair.